Opening Camera Data for a CMV-65M or CMV-51M shows only an empty form titled "frmInfo65_51", with no fields. Users need the same serial number and revision information the CMV-50M window gives. The window must keep that name, because the opener finds it by that name.

Right now frmInfo65_51 is a bare Form. It sets Name and Text to "frmInfo65_51" and nothing else, so it builds but shows no controls. These cameras keep their alphanumeric serial number as an EEPROM string at 0x5020, the same as the 0048, and the constant ALPHA_NUM_SERIAL_NUM_RMOD_65_51_CMOS names that. The revision and model registers under 07 are also common to them. So I'll make the class derive from frmInfoCMV50M instead of copying its layout and read code. I keep only the Name assignment, since the opener's lookup depends on it. I drop the Text assignment so the base form's title and the Load suffix with camera name and revisions are used. frmInfoGMax will then inherit from this class.

I need to check that frmInfoCMV50M reads the model, revision, sensor serial number and notes strings only when CameraType is "0048", so the 0052 and 0065 don't read addresses they don't have. I also need to confirm that the SN read uses offsets that are right for the 65/51. A test should open the window for a 0065 and check that its Name stays frmInfo65_51 and that txtSN gets filled.